The existing CacheManager test only checks sprite downloads. It never checks that a picture can also be fetched as a Texture2D under a different id. The test should confirm that such a texture request downloads the image, writes it to its own cache file, and returns a texture of the correct size.

The CacheManager test now checks two things. A picture requested as a sprite is downloaded once into persistentDataPath/Cache/<ext>/<id>.<ext>. Asking for it again reads that file, because the server request count stays at its earlier value and both sprites have the rect 0,0,3,2. The Texture2D overload of DownLoad is never exercised, so a break in the texture path or in how it writes its file would go unnoticed.

I am extending this test rather than adding a new one because the server, url and helpers are already set up here. I call DownLoad with the same url and a new id, "43". A new id probably means a separate cache entry, so the request should go to the server again. The test waits for Cache/png/43.png to exist and then asserts the texture width is 3, matching the sprite rect. I wait on the file rather than the callback. The callback could run before the write finishes, or the reverse, so this may need a look if the width check turns out flaky. I also update the comment above the test to describe the texture case.